Two spots in the main window code carry casts that do nothing. The notification handler casts the record to object before scrolling to it, and the team-records delete branch casts TeamsListBox to ListBox. They add noise and hide intent. The code should read cleanly and behave exactly as it does now.

When a notification is clicked, the handler finds the matching Record in User.Instance.AllRecords, selects it in RecordsListBox and calls ScrollIntoView with the record cast to object. ScrollIntoView already takes an object, so the cast is implicit and adds nothing. In the eTeamRecords delete branch, TeamsListBox is cast to ListBox before SelectedItem is read. TeamsListBox is probably already declared as a ListBox, since its sibling RecordsListBox is used the same way without a cast. That cast is likewise redundant.

I'm removing only those two casts. The Team cast on SelectedItem stays, because SelectedItem is object and the Team cast is what gives access to team.Records. Overload resolution doesn't change. A record that FirstOrDefault fails to find is still passed as null, as it is today. Nothing else needs to change, and no new test is warranted. It's enough that the existing behaviour still builds and runs identically.